The recent-order summary should group orders by the current status model: ready for curbside check-in first, then orders pending manual fire, then (FlyBuy with location permission denied) in-progress orders awaiting check-in. The delivery-status fallback should accept only InProgress, so the banner and tracking stay correct.

UpdateMostRecentOrder checks groups in priority order and counts only the first non-empty one. Its comment describes the second group as orders in Preparing and the FlyBuy fallback as open orders pending check-in. The delivery-status comment says a refetched order can fall back on a current Open or InProgress status when the status is null or has no deliveries. Those descriptions match the old model. The real grouping and track-order predicates probably live in shared code or the status enum elsewhere, so I rework those to use pending manual fire and InProgress and drop Open. Then I bring this file's comments in line so they don't describe groups that no longer exist.

I keep the priority logic and the "first non-empty group wins" rule unchanged. Only the second and third groups' membership moves. Tests should pin down a few cases. With 2 ready to check in and 3 pending manual fire, the count is 2 and the pending item is the first ready order. The FlyBuy group applies only when location permission is denied and only to in-progress orders. When _deliveryStatusError is set, an order that would once have counted as Open no longer satisfies the track-order fallback.